The job card form calls the shared grid helpers by leaving out an argument for column setup and by passing only four arguments when marking the "..." note column. Both calls should spell out every argument, so the form keeps working if those defaults change or go away.

The form builds JobGrid from the JobItems structure and then calls Grid_SetColTypes with an empty first argument. It relies on whatever default the helper supplies there, which is probably a PickMode. After an item's text is tidied, ShowNote flags the row's "..." column with four arguments. The shared helpers around FormMessage are being reworked, and PickMode values now seed message codes such as M_JobChanged. Leaving these calls on implicit defaults is fragile. If a parameter becomes required, or its default changes, the form either stops compiling or quietly changes behaviour.

I'll pass PickMode.PM_Nothing to Grid_SetColTypes, since no pick mode applies to this grid. I'll add 0 as the fifth argument to ShowNote. I still need to confirm that those values match what the old defaults gave, and that ShowNote accepts a fifth parameter whose 0 means the ordinary case. Other callers of both helpers probably need the same treatment. A test should check that the column types are unchanged and that "..." still follows whether TT is empty.